The login and role-selection flow takes its request opcodes from two unrelated enums. The role screen sends login-name, delete-role, get-diamond and create-role requests with codes from one enum. Entering the game with a chosen role uses a code from a separate action enum. Because login-related codes are split across two places, it is easy to add or change one and let it drift from the server or from its siblings. All login requests should get their opcode from one shared definition, and the bytes on the wire should still be what the server expects.

Today the role-selection code builds each request object with an opcode cast to byte, then passes the same cast again as the first argument of `SendPeerOperationRequest`. The opcode goes through the `Services.Peer` path only when `NetworkManager.Instance.Services` is not null. The name confirmation uses `ZenlebexMessageProtocolCode.RequestLoginName`. Deletion uses `RequestLoginDeletedRole`, which does not match its request class `RequestLoginDeleteRole`. The empty-slot branch uses `RequestLoginGetDiamond`. `_onRequestTutorialLogin` and `_onRequestBuyRoleSlot` both use `RequestLoginCreateRole` and set `NewRoleSlotStr` to "0" versus "1"; only `_onRequestTutorialLogin` also sets `CreateRoleStr` and `AvatarHelper.Instance.Order`. In `AvatarHelper`, the actual role login uses `ActionRequest.ActionCode.ROLELOGIN` for the same kind of request.

The problem is that the login step codes come from two sources. One set carries a `Request` prefix and protocol-style names. The other is an upper-case action code in a different enum. Nothing ties them together, so a reader cannot see the full set of login operations in one place. Renumbering or adding an operation in one enum gives no hint about the other.

I plan to move every login-flow call site onto one opcode enum, with entries named by operation: name, delete role, get diamond, create role, and login to game. I am not making `ZenlebexMessageProtocolCode` the common home by adding a role-login entry. I am also not pulling the screen's codes into `ActionRequest.ActionCode`. Either route keeps a naming scheme that already disagrees with the request classes, for example "DeletedRole" next to `RequestLoginDeleteRole`. A plain operation enum also does not suggest direction, which probably fits better if responses are keyed by the same numbers. I leave the call shape alone: the constructor argument and the send argument both stay, so the change is a pure substitution and the null-check behaviour does not move.

The main risk is the byte values. Both the constructor code and the send code are cast to byte, and the server routes by that byte. Each new entry therefore has to carry exactly the numeric value its old counterpart had. That needs a look against the old enum definitions and the server's handler table, not an assumption. Each constructor and send pair must also change together. If only one is updated, the request object and the outgoing operation disagree. The byte casts on the opcodes mean a value above 255 would wrap around, so every login opcode has to stay within byte range.

Other places probably depend on the old names. The response or event dispatch that matches incoming operation codes for these requests has to switch to the same enum, or replies will stop reaching `OnDeleteRoleEvent` and the related handlers. Any remaining references to the retired entries need to be found before those entries are removed. `AvatarHelper`'s tutorial path may also send a login code and should be checked.

A test should pin down the exact byte each login action sends: name confirm, delete, diamond fetch, create with "0", slot purchase with "1", and role login. It should compare each byte with the value previously sent. It should also assert that the code stored in each request object equals the code passed to `SendPeerOperationRequest`, and that nothing is sent when `Services` is null.